Tapping a level item directly in the home games grid, or in the games popup list, plays the page the arrow buttons last centred rather than the item tapped. Tapping an item should launch that item's own level, so players get the level they picked.

Today onPressItem in both HomeGamesSection and PopupListGamesV2 calls onPressPlay straight away. onPressPlay works from pageScroll, which only the next/previous arrows update. So a tap on a visible item that is not the centred page opens whatever level the arrows left selected. The fix is to set pageScroll from the tapped item first. I find it with arrayItemsScroll.FindIndex, matching each item's button against UIButton.current, and then fall through to onPressPlay. That keeps a single launch path and avoids a second one that takes a level directly. One edge case still needs a look: if UIButton.current somehow matches nothing, FindIndex gives -1.

For tests, the shop jobs test taps grid/item(Clone)#3 on the home games section. It asserts that the memory play level 3 scene loads and that levelGameSelected is 3. The controls test taps the popup's item #2 after the arrows reached 3. It expects levelGameSelected to be 2 and one more "memory" callback in the recorded calls.